The stage-select scene and the level-clear view each build their share button the same way: they find the "ShareButton" child, attach a SendSNSButton, and set its message and analytics scene label. That setup is copied in both places, so any change to how share buttons are wired has to be made twice and can drift. I want one shared piece of setup that both use. Each button should keep its current text and scene label.

Right now both call sites repeat the same steps. They call Child<UIButton> for "ShareButton", AddComponent<SendSNSButton> on its gameObject, then Set "message" and Set "scene". The stage-select version also sets "screenShot" to true and looks up the SS_ShareBonus "ShareBonusMark" under the button. The level-clear version builds its message and scene from lv. I'll pull the common part into a small static helper that takes the parent, the message and the scene, and returns the SendSNSButton. Since Set appears to hand back the target it was given, the helper can return the result of the last Set directly. That assumption about Set's return type still needs a check.

The extras stay at the call sites, because they aren't shared. That means the screenshot flag and bonus mark remain in the stage-select code only. I'm not folding screenShot into the helper as a parameter, because only one caller uses it. One small shift is that "scene" now gets set before "screenShot" on the stage-select button rather than after. These look like plain field assignments, so the order probably doesn't matter, but it's worth confirming. A check should pin down that the stage-select button still carries its message, "StageSelect", screenShot true and the bonus mark. It should also confirm that the level-clear button gets "レベル{lv}のマップをクリアしたッピ！" and "LevelClear{lv}".